The maze logic script, like several other gameplay scripts, declares locals as null and assigns them on the next line. That pattern is noisy and harder to read. Locals should be initialized where they are declared, so the scripts read as ordinary, idiomatic C#, with behavior unchanged.

In invisibleMazeLogic, the key-pickup branch declares mazeWalls as null and then assigns it from GameObject.FindGameObjectsWithTag("Walls") on the next line. The TriggerVolume case does the same with wallObject and other.transform.parent.gameObject. Nothing reads either variable between the null declaration and the assignment. So folding each pair into a single initialized declaration changes nothing about what runs. The raise-and-lower loops still use the same mazeWalls array, so the walls found at pickup are still the ones lowered. lowerWall is still sent to the trigger's parent.

I'm keeping the edit this small on purpose. I'm not adding null checks or caching the walls, because that would change behavior. This is a readability pass. The other scripts get the same treatment, dropping redundant casts and split declarations. There's no new logic here, so a test only needs to confirm the scripts compile. Collecting the key should still raise and lower every Walls-tagged object, and entering a trigger volume should still lower its parent wall.